The check that asks whether a person with a given DNI already has an assignment looks in the crew assignment table, when it should look at assistant assignments. As a result, assistants are reported as assigned or not assigned wrongly. The check should reflect assistant assignments.

Right now the method joins RRHH_Personal to O_AsignacionCuadrilla on RRHH_Id, filters by RRHH_Dni using @NumeroDocumento from datos.Dni, and turns ExecuteScalar into a boolean: a null result means false, and anything else means true. Because it reads the crew table, it answers "is this person on a crew?" when the caller wants "is this person assigned as an assistant?" The fix is to join against O_AsignacionAsistente instead and leave the rest alone. That keeps the parameter, the DNI filter and the null-to-false logic unchanged.

I assume O_AsignacionAsistente also has an RRHH_Id column; that needs a check against the schema. Since the query is select * with ExecuteScalar, only the first column of the first row matters. That column comes from RRHH_Personal and should be non-null, so the boolean still depends on whether any row exists. Callers of this method probably need a look, to confirm they really expect assistant semantics.

A test should cover three cases. A DNI that has only a crew assignment should return false. A DNI that has an assistant assignment should return true. A DNI that does not exist should return false.